The theme and filter tests check things a player never sees. They read the theme manager and the level-style array directly. The custom-theme test also pushes a theme into the editor settings instead of building it in the editor. Nothing confirms that a custom theme made from eight pictures survives saving and a fresh start, or that a later screen filter fully replaces an earlier one. The session's screen description should report the current theme with its styles and the active screen effects. The tests should rely on that description, and on the real editor flow for custom themes.

Today the `Play` helper in these tests takes an optional list of custom `Theme`s and assigns it to `EditorThemeSettings.Cs` before saving the level. The custom-theme test relies on that. It never touches the editor, so it can only show that the game reads textures already sitting in memory. It cannot show that they were written into the level file. Elsewhere the assertions go through `Themes.Current(Manager)` and `MainValues.levelStyle[1]`, which are internal state rather than what the session reports. A separate editor test covers building a custom theme from eight pictures, but it only checks that the editor shows it again. Neither test covers both halves.

I want the screen description to carry this state, as it already does for results and colours. There should be a "theme:" line with the name and the style indices in brackets, for example "Day [0:0 1:0 2:0 3:0]" and, after the switch, "Night [0:0 1:2 2:0 3:0]". There should also be a "screen effects:" line listing each active effect with its values, or "none". I am keeping the fog-colour check and the Round/Plain object checks, because they are cheap and cover the rendering side. When the player leaves with Escape, the test checks that the theme goes back to Day through the same description.

I am folding the custom-theme test into one end-to-end path. It creates a new level and places a theme. It then makes a new custom theme and, for each of the eight `Themes.MaterialNames`, writes a PNG of a known size into the session data folder and picks it. It chooses `Custom1`, saves and exits, then restarts the session. After the restart it opens the level from its row and plays it. Because of the restart, the textures can only have come from the level file. The 10-pixel width of the first material and the 17-pixel height of the eighth show that the right pictures landed in the right slots. That makes both the `custom` parameter and the editor-only test redundant, so I am dropping the parameter and its `List` import.

The filter test gains a second `FilterCapsule` at row 32 that sets only scan lines to 0.4. The expected rule is that a filter holds the whole effect state from its row on. So at row 33 the description must list scan lines 0.4 and nothing else, not scan lines merged with the earlier glitch, hue shift and the rest. To pin that exactly, I strip carriage returns from the output, append a newline and look for "scan lines 0.4" followed immediately by a newline. Before that, at row 24, a regex over the full effect list checks the ordering and names, with the numeric fields other than negative's left loose as digits and dots.

Reaching row 33 creates a conflict. The shared straight level currently has its obstacle row at 25, so the ball would stop before 33. I am moving it to 36, which still gives room past the last checkpoint. The theme test switches at row 16, so it is probably unaffected, but I will confirm that no other `To` call in this file expects the obstacle at 25.

On the engine side, the session's show output needs the theme and screen-effects lines. The filter manager probably needs to reset effects that the newer filter does not set. I still need to check how it applies successive capsules today. Exit through Escape must leave "screen effects: none" and every effect disabled, which the final assertion keeps.